When a message box without a close button has an OK action, pressing OK leaves the box open: the action runs on top of it unless the action closes the box itself. A server error that sends the player back to login is one such case. OK should close the box and then run its action, whether or not the close button is shown.

Today `ButtonOk` in `UIInfo` goes back only in two cases: when the mode is `EBM_Ok`, or when there is no `InfoDelegate`. With `EBM_OkNoClose` and a delegate, it only calls the delegate. The enum comment says the delegate "goes back itself if it wants to". `CreateNetErrorInfo` describes its delegate as running "over" the box. So the two modes differ in two ways: whether the close button shows, and who dismisses the box. That second difference is easy to get wrong, and it leaves the box stranded under whatever the delegate opens.

I'll make OK always run the back first and then the delegate, so the mode only controls the close button. I'll also update the enum comments and the `CreateNetErrorInfo` summary to match. The case with no delegate behaves as before.

The risk is callers of `EBM_OkNoClose` whose delegates already go back themselves. After this change they would go back twice and pop the screen underneath. Those callers need a look, and their own back calls should be dropped. A test should show that after OK in the no-close mode with a delegate, `UIInfo` is no longer on top, and that the delegate's view, such as the mail screen or login, is what ends up showing.